A test that sets pin values in the graph before play repeats the whole play loop by hand: it enters the demo folder as the current directory, creates the in-process player, creates a processor and runs frames until the end. Tests that need to set something up first should get the same one-call way of playing a demo that other tests already use. This keeps each test short and keeps the player lifecycle in one place.

This test opens a CurrentDirectoryScope on the demo path, calls InProcessPlayer.Create, and registers an AfterNodeAnimation callback on graph "g" that sets the generator's numeric pin to 5 and the lua node's to "five". It then creates a processor and loops on RunFrame. InProcessPlayer.Play already does that scope, create, processor and loop sequence. This test could not use it only because it needs the player between creation and the first frame. So Play takes an optional Action<DemoPlayer> that runs right after Create and before CreateProcessor, and the test passes a lambda that does the registration.

The order matters. The callback has to be registered before the processor exists and before any frame runs, or the first frame's pins would go unset. Callers that pass nothing keep the old behaviour, because the prepare call is null-conditional. The test's assertion on the log line ending in "and number 5. / five" stays the same, and it is what pins down that the hook fires in time.